When the seat plan for a bus fails to draw in the arrangement transfer screen, the panel is left empty or half drawn and nothing tells the user. A failed draw should show an error message so users know the seat plan is incomplete and do not trust a broken layout.

Today DrawArrangement wraps its whole body in a try with an empty catch. One known failure path: the code reads seats.Rows[0] for bus_type and max_row with no guard, so when no arrangement row matches carNo it throws. The panel then holds only the bus label, and the user gets no hint why. Any other exception partway through the loop ends the same way, with a partly drawn panel and no message. Adding a row-count guard would cover the empty case only. A single report in the existing catch covers every path without restructuring the method.

I'll call ZalviRen.Show with an error icon and the "Arrangement Transfer" caption. Those are probably the app's usual message box and the screen's title, but I should check how other handlers in this form call it. The doc comment and the inline note about the unguarded row read both say the failure is swallowed, so they need updating. A test should pass a carNo with no matching rows and check that the error message appears and the panel keeps only its label.